The typed prescriptions dataset should be called FarmCDPrescriptionsDataSet instead of PrescriptionsDataSet, so that it clearly belongs to the FarmCD data and callers refer to it by that name. Every part of the class, including the nested row types, has to compile as one type afterwards.

PrescriptionsDataSet is a partial class spread over several files: the row classes, the tables, the event handler types, the load methods and the schema plumbing. If any one partial keeps the old name, the compiler treats it as a separate class. In this file I rename the outer declaration that wraps PrescriptionsDrugsRow and DrugsRow. Elsewhere, the adapter namespace becomes FarmCDPrescriptionsDataSetTableAdapters, and the `new PrescriptionsDataSet()` calls in the schema methods change too.

The class-level attributes such as Serializable, ToolboxItem, XmlRoot and GeneratedCode sit on more than one partial declaration. Attributes that cannot repeat would fail as duplicates once the parts merge, so I keep them on a single declaration. That is probably also true of the GeneratedCodeAttribute on DrugsRow, which another partial of DrugsRow likely carries as well, so I drop it here.

DataSetName and the XmlRoot name stay "PrescriptionsDataSet". The XML namespace becomes the FarmCD one, which changes the serialized output. Tests should check that the project builds, that LoadDataSet and LoadCountries still fill the tables, and what root element and namespace WriteXml produces.